The generated AST node code is full of redundant casts. Examples are `((PyTuple)this).Lpar` inside PyTuple's own Replace, upcasts to Compound or Factory types, and `(object)` casts before null checks. These make the code noisy and hard to review. Clean them up so the code reads naturally, with behaviour unchanged.

In PyTuple's Replace, each child is read through a cast of `this` to PyTuple, even though the method already belongs to that type. So `((PyTuple)this).Lpar` is the same as `this.Lpar`. The same applies to TupleExprSeq and Rpar. All three are passed through `ctx.Apply<T>` and into `PyEmit.Instance.CreateTuple`. Dropping the cast changes nothing about which property is read or in what order. The only cost of the cast today is the noise.

The same style shows up in sibling nodes, so I'm cleaning them all in one go rather than only this file. PySet's Replace has the self-cast. PySlashComma and PyParamWithDefaultComma have `(Compound)` and Factory upcasts and `(object)` casts in MemberValidation. PySingleTargetPSingle has redundant casts in its constructors and double casts in its reader.

The `(object)` casts need a check before I remove them. If any of these types overloads `==`, removing the cast would switch the null checks from a reference comparison to that overload, so that needs a look.

Existing tests on Replace, Copy and null-member validation should pass unchanged. In particular they should confirm which member name is reported when several members are null, for example "Lpar" when both lpar and rpar are null.